When a Word comment has several paragraphs, only the last paragraph's text survives in the extracted comment text. Earlier paragraphs are thrown away. Every paragraph of a multi-paragraph comment should be kept, each one preceded by a CR LF, so the whole comment comes through.

In DoXmlComment, the start of each "w:p" element inside a comment story (rtf.StoryId > 0) resets e.story[sid].text to an empty string whenever it is already non-null. It then appends CR LF. For the first paragraph the text is probably still null at that point, so the reset does nothing. For every later paragraph it wipes the text gathered so far, which is why only the last paragraph remains. The comment above the check even describes this discarding. The condition is simply inverted.

The fix is to initialise the text only when it is null and otherwise append. Each paragraph then adds its CR LF after what came before. A single-paragraph comment ends up the same as today: CR LF followed by its text. I'll update the comment to match. A test should take a comment with two or three paragraphs and check that the story text is CR LF + p1 + CR LF + p2 and so on, in order. It should also check that a one-paragraph comment is unchanged.